The property getters on DialogHookManager each copy the backing field into a throwaway local and then return that local. The hook-enabled getter does the same through a declared bool that gets assigned in two branches. The result is about a dozen getters that are noisier than they need to be and harder to scan. Please simplify every one of them to return its value directly. Behaviour, marshalling attributes, setters and the existing comment about module-wide hook state must stay exactly as they are. This is a readability cleanup only.

Right now every simple property getter in DialogHookManager follows the same shape. It declares a local named t, assigns the backing field to it, and returns t. This covers TimeOut-style values such as _timeOut, plus _showTitleCountDown, _autoClose, _showCheckOption, _autoCloseResult, _lastCheckState, _centerWindow, _textFont, _customIcon, _checkOptionText, _checkOptionDefaultValue, _disableButtons and _disableCancel. The temporary adds nothing. There is no lock, no side effect between the read and the return, and no conversion, so reading the field once into a local is the same as returning it.

The hook-enabled getter does the same thing in a longer form. It declares bool t without a value. Then it branches on DesignMode. Outside design mode it sets t from DialogHookModule.IsHookOn(); in design mode it sets t from _DesignModeHookEnabled. Then it returns t. I will return directly from each branch. The comment about reporting the module's state stays with the IsHookOn() call, because that is the part it describes. It matters: the getter can read true even when a different manager installed the hook. I considered collapsing the branch into a conditional expression. I keep the if/else so the comment still has an obvious place to sit and the change stays minimal.

The attributes need care. Several getters carry [return: MarshalAs(UnmanagedType.U1)] and their setters carry [param: MarshalAs(UnmanagedType.U1)]. These apply to the accessor methods and do not depend on how the body is written. I leave them untouched. Expression-bodied getters would also work, but reformatting the accessors would touch more lines, so I keep the braces and only replace the bodies. None of the setters change.

There are few edge cases, because these are pure reads. The one to check is the reference-typed fields, _textFont and _customIcon. Returning the field directly still hands back the same reference, including null, so callers see no difference. For the design-mode getter, each branch has to return, so the compiler's definite-assignment concern about the old uninitialized local no longer applies. The method still has a return on every path.

No other code needs to change, since the public surface and semantics are identical. Existing tests that get and set these properties should still pass unchanged. If I add anything, it would be a round-trip check: setting each property and reading it back gives the same value. I would also check that the hook-enabled property reports _DesignModeHookEnabled under DesignMode and reports the module state otherwise. Design mode is probably awkward to simulate outside a designer host, so that part may need a site stub.